The strafing PvE level (flying the race path, destroying turrets and NPCs, scored on destruction rate) is being handled as the assault sub mode. The two are different modes, so the battle warning and result screen should apply their strafing behaviour only to the strafing level.

In BattleWaring, one early return checks the sub mode against AssaultMode or Contest. In the result path, AssaultMode also sets the alpha of the CanvasGroup on mwin and mResultInfo to 0 after PlayResultAnimation. The protocol enum had no separate value for the strafing level, so AssaultMode has been used for both the strafing level and the real assault mode. Assault keeps the player off race progress, so it is probably a different level that should not inherit this hiding of the result UI. Once the enum has a StrafeMode value, both checks here should test StrafeMode.

I could call the GameInfo.StrafeMode property instead. I keep the direct comparison so it matches the Contest check next to it. Other files are being retargeted as well: BattleStar moves its lead-time text to PioneerMode, MySceneManager moves its map special types (including Turret) to StrafeMode, and PVEGameModeManager moves its destruction-rate logic to StrafeMode. That leaves AssaultMode with none of this special handling in BattleWaring. A test should show that under StrafeMode the result UI stays invisible and the early return fires. Under AssaultMode, the result-path alpha block should no longer run.